Saving a memory map can fail with no sign to the user. Loading a memory map file that is truncated or has malformed lines crashes or misbehaves. The user should get a clear error message in both cases, so they can retry the save or pick a valid file.

The save path wraps its write in a try with an empty catch. If the write throws, the user gets no feedback and probably thinks the map was saved. I'll show a simple error MessageBox in that catch asking them to retry. I won't rethrow, because an unhandled exception in a UI handler would take the app down.

On load, the loop over registers 0x40 to 0x7F reads one line per register and takes the 4 characters starting at position 10. A file that ends early makes ReadLine return null, and a short line makes the substring throw. So before parsing, I check for null or a length under 14, which covers index 10 plus 4 characters. On failure I close the reader, show an error, and return so no partial parse runs. Because of the early return, registers already filled in this load probably keep their new values, and that is worth checking. A test should load a file that is truncated mid-range, then one with a short line, and confirm the message appears with no exception.